The WAV detection code in the audio stream reader compares header fields against bare hex literals: the RIFF marker, the WAVE format tag, the "fmt " and "data" chunk IDs, and the PCM format code 1. A reader has to decode each number to see what is being checked. The checks should read as named WAV header fields, with detection behaving exactly as it does today.

The detection block reads the first uint32 of the buffer and expects 0x46464952. It seeks to offset 8 and expects 0x45564157. It then asks PCMAudio.FindChunk for the chunk 0x20746d66, checks that the chunk size is 16 or 18, and requires the format field to equal 1. Finally it looks for chunk 0x61746164 before setting xx to AudioMode.PCM. These are the little-endian RIFF, WAVE, "fmt " and "data" tags plus the PCM format code, and nothing in the code says so. PCMAudio already owns FindChunk, so it is the natural home for the header values: ChunkID, Format, Subchunk1ID, AudioFormat and Subchunk2ID, named after the canonical WAV header fields. A comment beside each literal would also work, but it would leave the numbers duplicated in any other place that writes or parses WAV headers.

The thing I have to get right is type and value. Each constant must hold exactly the same number. The ones compared with ReadUInt32 should be uint, and AudioFormat must compare correctly against the Int16 format field. The chunk ID constants also have to match the type of FindChunk's first parameter, or the calls need a cast; I'll check PCMAudio for this. I'm leaving the chunk-size check (16 or 18) as it is. A test should feed in a minimal valid PCM WAV header and still get AudioMode.PCM. It should also confirm that a corrupted RIFF tag, or a format code other than 1, is still rejected.